Plain text (.txt) files can't be converted by the LibreOffice-based converter today, even though LibreOffice opens them as ordinary writer documents. Users who upload a .txt expecting a PDF or other document output get no conversion. The converter should accept .txt as a document input.

LibreOfficeConverter decides which inputs it handles from three extension arrays: Documents, Sheets and Slides. Documents already lists the word-processor formats (docx, doc, odt, rtf, fodt, html and others) but not txt, so a plain text file is never recognised. LibreOffice imports plain text through its writer filter, so txt belongs with Documents rather than Sheets. It should not go in Sheets the way csv and tsv do, because those are delimited data, while a .txt is prose and should produce a text document.

The smallest fix is to append "txt" to Documents. Whatever derives the supported conversions from that array probably picks it up automatically. I still need to check how the array is used, for example for output target lists or for distinguishing input from output formats, so that txt doesn't become an unintended output. A test should assert that txt is a supported document input and that converting a small .txt file to PDF works.